The pooling code in TPPropManager is harder to read than it should be. OnCreatePrefabs takes an instance count under the vague name `p`, and both the pool-building method and the method that hands out pooled objects call their `PropPool` local `temp`. I want these names to say what they hold so the pooling logic is easier to follow. Runtime behaviour should not change.

OnCreatePrefabs builds a new `PropPool`, stores the prefab in `m_prefabs`, fills `m_list` with the result of calling `Create(go)` once per requested instance, and appends the pool to `m_listOfProps`. The count parameter is called `p` and the pool local is called `temp`. The retrieval method also names its pool `temp`, and it uses that name again when the pool is exhausted to create a new object from `m_prefabs` and add it to `m_list`. Neither name tells the reader that it holds a pool or a number of instances. That matters here because the existing comments already point out subtle behaviour: each call creates its own pool, and the retrieval always picks index 1 of `m_listOfProps`. A reader needs clear names to follow that.

I'm renaming `p` to `count` and `temp` to `pool` in both methods. All uses sit inside these method bodies and `p` is a parameter, so no other code needs to change. Callers pass the count by position, though I'll search the project for any named-argument use of `p` to confirm that. The lookup by index, the one-object growth when the pool runs dry, and the comments stay exactly as they are, because this change is only about names. Existing tests on pool size after creation and growth on exhaustion should pass without any edits.